Ship status checks across the client are written as raw integers: -2, -1, 7, 0, 1, 2 and so on. Anyone reading the code has to remember what each number means, and a typo slips through silently. The checks should instead read by meaning, such as ordering, order done, used ship or navigating. Behaviour must stay exactly the same, because the values come from the server.

In the ship action list handler, when the first unit is an OrderDone or UsedShip action, the code looks up the user ship and branches on its status. A status of -2 or 7 opens the world map with that ship selected. A status of -1 takes the arrival-port path. Those numbers carry the real meaning of the branch, which is "still being ordered or a used ship" versus "order finished", and nothing in the code says so. I want to compare against named members of a status enum in Global, cast to int, because status stays an int field. I don't want to retype status itself: that would ripple into every assignment and probably into the server parsing.

Each replacement has to map to the same integer. ORDERING is -2, ORDER_DONE is -1 and USED_SHIP is 7. The other sites need ANCHOR for 0, NAVIGATING for 1, UNDER_MAINTENANCE for 2, DONE_NAVIGATE for 3, PROCEEDING for 4 and EVENT for 5. The same sweep covers ShipListUnit, LongTermContractDetailUnit, PortVC, PortManager, PortSimpleInfo and the WorldMapVC assignment after deploy. PlayMode 0 becomes a named play mode value in WorldMapVC. Because nothing should change at runtime, the thing worth testing is that each enum member's integer value equals the literal it replaces, so one wrong value can't silently reroute a branch.